The console administrator service has three problems. After a restart it reacts twice (or more) to each gooseneck microphone and handset settings change, because the handlers pile up on the same holders. A multi-adapter network configuration can lose a restart that an earlier adapter needed when a later adapter only switches from DHCP to static. The cleanup routine leaves a PowerShell instance undisposed after emptying the recycle bin. Each settings change should be applied once, needed restarts should always happen, and cleanup should release what it uses.

The startup path subscribes SetMicrophoneLevel, SetMicrophoneDistance, SetMicrophoneEnvironment and the handset handlers to the event holders on _audioSettings.Gooseneck and _audioSettings.Handset. Per the comment I'm adding, a service restart runs this path again. The holders survive, so every handler gets attached a second time and a single settings change drives the hardware repeatedly. I could unsubscribe in the stop path, but the matching stop code would need to mirror every += exactly, and it drifts easily. Assigning fresh GoodneckMicSettingsChangedEvents and HandsetSettingsChangedEvents instances just before subscribing guarantees one subscription per handler no matter how stop behaves. Anything else that subscribed to the old holders loses its subscription. I still need to check whether other code holds references to them.

In the adapter loop, the branch that disables DHCP sets restartRequired = false. That value is shared across adapters, so an earlier adapter's need for a restart gets wiped out. This branch needs no restart of its own, so it should leave the flag alone. A test with two adapters should pin this down: the first needs a restart, the second only goes from DHCP to static, and the restart must still happen.

In the cleanup routine, PowerShell.Create() goes into a using block so the runspace is disposed after Clear-RecycleBin runs. Its behaviour otherwise stays the same. For the audio fix, a test should start the service twice and check that one level change calls SetMicrophoneLevel exactly once.